The "付款账号" (payment account) column in the recharge export shows the wrong payer payment type. The payment type is being run through a lookup meant for numeric gathering-type codes. The export should show the payer's payment type as it is actually stored on the recharge record, so reviewers see accurate payer details.

Today the export row builds "付款账号" by converting item.PaymentType to an int with Toint() and passing it to GetGatheringTypeV2. The result is joined with PaymentAccountName and OutAccount. The "收款账号" column right below uses GetGatheringType on GatheringType, which fits because that field really is a gathering-channel code. PaymentType probably no longer holds a numeric code that GetGatheringTypeV2 understands. It now looks like it already carries a readable label, perhaps set by the other files changing alongside this one. If so, Toint() would turn the label into a default number and the lookup would return the wrong text or an empty string.

The fix is to write item.PaymentType directly into the cell. I am not adding a new mapping, because the value should already be presentable. I still need to check what PaymentType holds for older records. If any are still numeric codes, they would now appear as bare numbers, and a null would leave the leading segment empty before the slash. I also need to check whether GetGatheringTypeV2 still has other callers. A test should export a record whose PaymentType is a label and confirm the cell reads "label/name/account".